The test harness's one-line state dump cannot say how far the screen is faded, so tests of the intro and menu transitions have nothing to check the fade against. It also lists a looping BGM as "music=" even when sound is switched off and that source is muted, which misreports what the player actually hears. The dump should report the fade level and list only music that is audible.

The status line is built with one AppendFormat call that covers UI state, game state, punch and tutorial state, lives, distance, scores, wallet, gauge, angry flag, aim angle and the sound flag. After that, every AudioSource on SoundManager that is playing and looping is appended as "music=" plus the clip name. Nothing in the line reflects CameraFade, so the new intro tests cannot check that a page is fully shown (alpha 0), half faded, or that a skip waits for a full fade-out (alpha 1). I'm adding fade={14:0.00} at the end of the format string, fed by CameraFade.alpha. Putting it last keeps every existing field in place for tests that match on substrings.

For music, "isPlaying and loop" is not the same as heard. With sound off, the BGM probably keeps playing but is muted, so it still shows up. Adding !source.mute drops those sources, so "music=" means the music the player hears. A short comment says so. Tests should check the fade value at each intro step and that the opening music shows up only while sound is on.